The category-wise BOM report's record count does not match the rows it returns. The count for either report type can come out higher or lower than the number of grouped rows, so paging shows wrong totals and wrong page counts. Filtering the Type 1 report by item category fails with an invalid-column error. When several operating units are selected, an item's cost can be picked up once per unit, which duplicates rows. Separately, the BOM detail lookup leaves its lazy-loading connection open when an exception is thrown. Counts, filters and cost rows should all be correct, and the connection should always be released.

Today the report builds two SQL variants per type, a select and a count, and they do not share the same joins. The Type 0 count joins only the BOM function output, `childitem` and `childcategory`. It leaves out the parent item `i` and its category `c`, which the select joins. The Type 1 count also lacks pieces of the select. On top of that, GROUP BY is appended only when `Count == false`. The count queries therefore count raw joined rows, while the select returns one row per group, and a BOM with repeated child lines gives a count larger than the page data. The comments in the code already admit this mismatch.

The fix I want is for the count to be the grouped query itself, counted from outside. I will make both count variants join the same tables as their selects, apart from the product-cost join. That join is a left outer join to a per-item, per-SKU cost, so it should not change how many groups come out. I will apply the same GROUP BY to count and row queries alike. In count mode I will then wrap the whole statement as `select count(*) from (...) cnt`. Inside the derived table, `count(*)` needs a column name, so I alias it `GroupCount`. I prefer this to rewriting the counts as `count(distinct ...)` over the grouping columns. That would be a second list of columns to keep in step with the select, and it is exactly the kind of drift that caused the bug. The existing note still holds: every non-aggregated Type 0 column has to appear in the GROUP BY.

The Type 1 filter error comes from `ApplyCategoryWiseBOMReport`. It maps ItemCategoryId to the `childcategory` alias, but only the Type 0 queries define that alias. I would rather not branch the filter mapping on type, so I will give both Type 1 queries a `childcategory` that is joined to `category` by `itemcategoryid`. It is the same category under a second name, so it adds no rows. In Type 1, `category` is probably the parent item's category, and I still need to check the join on `i` in the lines I am not touching. The summary comment on the method should describe this instead of warning about it.

The product-cost join currently matches on `PC.OUID in (:ouid)`. With several units passed in, one item/SKU can join to several cost rows, and any cost sums in the select would then be multiplied. I will restrict the match to a single unit, the smallest `OUID` in `mproductcost` with `TYPE=0` for that item and SKU among the requested units. An edge case I still need to confirm: the PC derived table filters each unit to its latest `todate`. The minimum OU taken from the raw table should still have a row in PC, but if the type filter inside PC differs, an item could end up with no cost.

For the BOM detail method, `CloseConnection` runs only on the success path, before the return. An exception skips it. I will move it into the finally block, guarded by a null check, so it runs either way.

Tests should check that, for both types and with and without filters, the count equals the number of rows the select returns with paging off. This matters especially for a BOM whose child items repeat. They should check that a Type 1 request filtered by ItemCategoryId runs and returns that category's rows. They should check that passing two operating units that both have costs does not duplicate rows or inflate amounts. Finally, they should check that a failing detail query still closes the lazy-loading connection.